The exchange-rate differential month-end process no longer compiles against the current accounting-entry module enumeration. The module member it uses to tag its end-of-month and start-of-month journal entries has been renamed. The process should tag both entries with the current differential module value, so that it builds and its entries are classified under the right module again.

When the process builds its two clsInfoAsientos headers, it passes clsInfoAsientos.Modulos.Diferencial_Cambiario. The first is the "FM-" entry dated Fecha. The second is the "IM-" reversing entry dated Fecha.AddDays(1). The enumeration has been reworked, and the differential module is now named Diferencial. Other callers across the business layer are moving to the renamed members too: Compra becomes Compras, Efectivo becomes PagoEnEfectivo, and VentaGeneral becomes CierreVentas. The old name no longer resolves here.

The fix is to point both constructors at Modulos.Diferencial. Adding an alias back in the enum would hide the rename and leave two names for one module, so I won't do that. Nothing else in this method has to change. Descriptions, references, state, dates and the GeneraAsiento calls stay as they are. What still needs a look is whether anything stored or queried by module value, such as deleting or looking up these entries by reference, depends on the underlying numeric value. A test should generate a differential for a date on the last day of a month. It should check that both entries carry Modulos.Diferencial, that the reversing entry lands on the first of the next month, and that both are still created when the line list is empty.